After a pack puzzle is completed, tapping Next should move on to the pack's next puzzle and show an interstitial ad between pack puzzles. The clue-play test stops at the completion screen and never checks this. That leaves the advance and the ad, which earns revenue, untested.

The test in PlayClueTest plays a clue puzzle to completion and stops after the completion screen. It asserts that the solved clues appear struck through, that levelOverInfo reads "Puzzle complete!", and that tx_score shows 4/4. Nothing checks what happens when the player moves on. The two behaviours I care about are the advance to the next puzzle in the pack and the interstitial ad that should appear between pack puzzles. If either breaks, nothing catches it. I am extending this test rather than writing a new one because it already leaves the game in the right finished state.

To make the ad path testable, I first call Heyzap.HZInterstitialAd.TestMakeAvailable() so an ad is ready. I also clear KHD.FlurryAnalytics.LoggedEvents, so only events from the transition are counted. Then I tap unlockPuzzleAnimation, wait 3, and take a screen dump. The test pins down two things. The screen should contain "Animals", which is presumably the next puzzle's title, though that still needs checking. LoggedEvents should also contain "Show Interstitial". Checking the analytics event rather than some UI detail keeps the ad assertion independent of how the ad renders.